Template load failures now need to reach the user as a message box instead of only the console. Tests that load a missing template would hang on that dialog. Tests need a shared way to dismiss such dialogs and to confirm that one actually appeared.

An exporter test class already has a private CloseMessageBoxes helper. It starts a background thread that, every 200 ms, copies Application.OpenForms and BeginInvokes Close on each form. The template configuration test now needs the same thing, because loading the missing "Other" template will show a MessageBox. Copying the helper would duplicate it, so I'm moving it into the shared test helper class next to Solid and making it public, with an OpenForms enumerator. Copying the collection before closing matters, because closing a form changes Application.OpenForms while it is being walked.

Dismissing the box is not enough. The test should also prove the user was told, so the helper keeps a static Closed counter. It resets the counter on each call and bumps it per form it closes. The template test can then assert Closed > 0 after aborting the thread. The counter is static and is written from the background thread, so concurrent tests could interfere. That is probably acceptable for these serial tests. The old private copy in the exporter tests has to go so that those tests use the shared helper.